In the member editing screen, the first name, last name and email fields go through a helper called SetEditText. Its name suggests it makes a field editable, but it actually disables the field and makes it unfocusable. Anyone reading the setup code gets the wrong idea about what these fields do. The helper's name should say that these fields are read-only, and its behaviour should stay exactly as it is.

For each of _textFirstname, _textLastname and _textEmail, the setup code sets a hint and an icon and then calls SetEditText. That method sets Enabled to false and Focusable to false. Its doc comment already says it shows the text but stops editing and stops the keyboard from opening, and that imageResourceId is not used. So the comment is correct and the name is the problem: a reader sees "SetEditText" and expects an editable field. This matches the other renames going in alongside it, such as r becoming weeks and t1/t2 becoming currenciesTask/countriesTask, where only names change to show intent.

I will rename the method to SetReadOnly and update all three call sites. I'll keep the unused imageResourceId parameter so the signature and the call sites stay the same and the change stays a pure rename. Dropping the parameter would be a separate cleanup. The method is private, so the only callers are in this class. A search inside the class should confirm that nothing else uses the old name. No test needs to change, because behaviour doesn't change. A check on the screen should still find the three fields disabled and unable to take focus.